The drawing routine that paints the send-clock/domain graph creates two pens, a black one and a slate-gray one, each time it runs, and never releases them. Because this code runs on every repaint, GDI handles can pile up until the garbage collector gets to them. The pens should be released deterministically once drawing finishes. The rendered output must stay exactly the same.

Right now BlackPen and LightPen are created with a DPI-scaled width of 1 at the start of the try block. The code even carries a comment saying the pens are not disposed. They are then used for the main axis lines and for everything else down to the send-clock label. Pen wraps a GDI object. Leaving it to the finalizer on a repaint path is wasteful and can exhaust handles under heavy redraws. The surrounding try/finally already exists, and it probably disposes the fonts such as SchriftArtGross, but the pens are not part of that cleanup.

I'll put both pens in one using statement and wrap the entire drawing body in its block. The block closes just after the last DrawString, still inside the try, so the existing finally is untouched. I could dispose the pens in the finally instead, but they are declared inside the try, and I'd need null checks. A using block is tighter and handles exceptions thrown mid-draw. The indentation of the body stays as it is to keep the change small. I'll update the comment to say the pens are now disposed. A test should confirm the rendered image is unchanged, and ideally that GDI handle counts stay flat across many repaints.